Several FENVETOR screens and price-sheet readers misbehave, and nothing guards them. The 000966_003 layout should read sizes in centimetres, giving one row per 10 cm of a width range such as "180 a 200x100 mm", and move the pedestal text into the finish description instead of reading it as a size. The 000966_052 layout should give a price beside an "N/C" cell its own label. The special row the processor adds should get the same lead time as the others. Refreshing the agenda summary with no date, or indexing images from a missing folder, should end the busy state. I want these rules covered by tests.

The existing test class covers the industrialisation unit cost and the schema factory: clsEsquema_Fabrica.Criar returns the right layout for "016135_001" and null for "966_001" or null. It does not read any sheet through a layout, and it never drives a screen. The behaviours I care about are the rows a layout produces from a real Workbook and what two FENVETOR controls do when the input is bad. So I am extending this class rather than starting a new one, and I am rewriting its summary to name the new cases.

For the layouts I build a small DevExpress Workbook in memory. Its first sheet is named "PreçosFabrica", which the layouts probably look for. I pass a context built with clsEsquema_Contexto.Criar(code, "FENVETOR", null, null, null). For 000966_003 the sheet holds a product name, a header row with "DECOR", and a size cell "180 a 200x100 mm / Ped. 70x110 Cub. (15x15x80)" priced 5000. The test requires widths 180, 190 and 200, depth 100 and height 75 on every row. The description must be "TAMPO DECOR / PED. 70X110 CUB. (15X15X80)". That proves the pedestal part lands in the description and adds no size. For 000966_052 there is a "Completa" row whose Solteiro cell is "N/C" and whose Casal cell is 7416, plus a "Cabeceira" row priced 1200 and 1500. I expect the order "P/ CAMA SOLTEIRO", "COMPLETA, CASAL", "P/ CAMA CASAL" with costs 1200, 7416 and 1500. That pins the 7416 to its own label and not to whatever sits next to the N/C, and it fixes the column-by-column reading order.

For the processor I don't want a sheet's quirks in the way. I add a private IEsquema stub that returns one "TAMPO DECOR" row and run it through clsEsquema_Processador.Processar with lead time 20 and carrier "0189". The test asserts both that row and the added row with clsEsquema_Processador.cntDescricao_Especial. Both must carry Prazo "30", so the special row cannot be left without the lead time the ordinary rows get.

The two screen tests host uscManutencao_Agenda_Resumo and uscNavegador_Imagens_Config in a plain Form, show it, and set their private editors by reflection. Those fields are not public and I would rather not widen the controls just for tests. A WinForms Timer at 200 ms handles the modal boxes. For the agenda it closes the "Data Inválida" warning. For the image index it clicks the Yes button of the confirmation, or closes the box if there is none. After the click I assert Application.UseWaitCursor is false. For the index I also assert that the progress item's text is back to "Aguardando".

The missing folder still throws. I expect some IOException to escape PerformClick, so I use ThrowsAny, which accepts a derived type. The point is that the busy state ends even when the work fails. Each screen test stops its timer after the click, disposes it in a finally block and resets UseWaitCursor there, so one failure cannot leave the cursor stuck for later tests.

The production side is what makes these pass, and it still needs a look. That covers the unit parsing and pedestal handling in the 003 layout, the label choice in the 052 layout, the lead time on the special row in the processor, and a guaranteed busy-state cleanup in both controls. The new usings (Reflection, Forms, Linq, Spreadsheet, XtraEditors, and the 003, 052, Navegador_Imagens and uMovMe namespaces) only support these tests.